When the seven-day target window opens, it should land on the role's current day: the last day already unlocked, before the first day that is still locked. Today it picks the day before the first fully completed entry, which often selects the wrong day or none at all.

Right now OnOpen walks the list from TargetService.GetAllSevenTarget() and stops at the first entry whose currType is SevenTargetType.allDone. It then selects the item before it, provided i - 1 >= 0. If no entry matches, it selects the last item. So a role that has finished nothing gets the last day. A role whose first day is all done gets nothing selected. Neither outcome is the day the player is actually on. The entry that marks the current position is the first one still in the unlocking state, so I will key the search on that. The rest of the logic can stay as it is. Picking the item before it gives the current day. If nothing is locked, the last item is the current day. If the first entry were locked, nothing would be selected; that case is probably unreachable, but I will leave it as it is. The loop still indexes sevenTargetItemList by the same index, so that list must hold at least as many items as there are targets.

The test should open the window without clicking a day. It should then check that Day1 shows as on, that Day2 still shows its Lock button, and that Day1's aims and their progress appear.